In the order entry control, the client's stock balances are requested only when the typed client changes. If the user keeps the same client and switches to a different stock, no fresh portfolio detail is requested, so the balance shown for the newly chosen stock can be stale or missing. The balances should be re-requested whenever either the client or the stock changes, so the displayed holding always reflects the current client and stock pair.

Right now tmrRefresh_Tick keeps lastClientId and calls Program.RTradeComm.RequestClientPortfolioDetail only when cboClientID.Text differs from it and the client exists in Program.DSetTALRANIA.Client. The stock side is tracked separately through lastStockId, which drives the quote and book subscription but never triggers a new balance request. So changing only the stock leaves the balance data untouched, and txtBalance, fed by StockBalance(), may show whatever was last loaded for that client.

I'll replace lastClientId with a single tracked key that joins the client and stock text with a space, calling it lastHolding. The request fires when that pair changes and the client is known. I prefer one combined key over comparing against lastStockId, because lastStockId only updates under its own conditions, and tying the balance refresh to it would couple two separate concerns. Since the field no longer holds the client alone, the request and the grdxClientStock filter on the ClientID column must use cboClientID.Text directly. Reapplying the same client filter on a stock change is harmless. The doc comment needs updating to say the balances are asked for each client and stock chosen.

The space separator could in theory make two different pairs produce the same key if a code contained spaces. Client and stock codes probably never do, but that is worth a look. A stock typed while the client is unknown still sends nothing. A test should confirm that changing only the stock triggers exactly one new portfolio request, and that an unchanged pair triggers none on later ticks.